The spell-record check in the jobs/magic test breaks because the record grid now puts the caster's alliance tag in front of the name, inside the same label. The test should still confirm that Ada's entry appears, whatever comes before her name.

Today the test opens the buffs page and taps the record button. It waits until the spell record grid shows "magic_name_10001", then asserts that the grid's Show dump contains the exact text label "Ada". That assertion expects the label's text to start with Ada. When the entry carries the alliance tag ahead of the name in one label, the dump reads something like label "[tag]Ada", and the exact match fails even though Ada's record is there.

I'll loosen the assertion so it only requires Ada" and no longer the opening quote and label prefix. The closing quote still anchors Ada to the end of a quoted string. I'll add a short comment saying the tag sits before the name in the same label. I'm not changing the test to expect a particular tag, because the tag probably depends on alliance state, which would make the test brittle. The wait condition and the closing steps stay as they are. Another label that ends in Ada" could match, but that is acceptable here.